When a user saves their consent choices with a flag turned off, the stored consent state should use the enum's name for a refusal. Right now the consent manager writes a different value. The stored state has to match the enum and the rest of the consent handling, so that a refusal is recorded and read consistently.

In ConsentManager, each consent flag from consentData maps straight onto a user field. SendUserStatistics and SendMarketingMessages go to Accepted when true and to EConsentState.Declined when false. The enum member for a refusal is being renamed to Denied, probably to match wording used elsewhere. That means Declined has to go here. The mapping itself stays the same: true still means Accepted, false still means a refusal, and any earlier undecided state is still overwritten before UpdateDbUser saves the user.

The fix is to reference EConsentState.Denied in both ternaries. I won't add a second alias member, because it would leave two names for one state. I still need to check every other use of Declined, including UI checks, serialization and tests, and whether the enum's underlying value or any stored string form changes, since that affects existing database rows. A test should confirm that false for each flag saves Denied, true saves Accepted, and both fields are written in a single update.